The Teradata dialect emitter no longer builds against the current ANSI SQL AST library. That library now names its parenthesis punctuators, its dot operator, its multiplication operator and its AS keyword differently. The dialect's factory methods still use the old member names, including those for SYSLIB/SYSFNLIB qualifiers, TRY_CAST, USING PHASE, TABLE functions and the XML functions. Nothing that depends on the dialect can be used until this is fixed. The generated SQL must not change: the same keywords, parentheses and dot tokens, with the same comments attached to each token.

The factory methods in this part of the Teradata emitter build a node from a dialect keyword plus ANSI tokens. Most call SqlEmit.Instance.Punctuator with Punctuator.LeftParenthesis and Punctuator.RightParenthesis. The TRY_CAST builder uses Miberia.AnsiSql.AST.Keyword.As. The SYSLIB and SYSFNLIB builders call SqlEmit.Instance.Operator with Operator.Period. The ANSI AST apparently now calls these members Lpar, Rpar, Dot and Aas, and calls the multiplication operator Multiply. Every old reference is therefore a compile error. The fix is a rename at each use site, and it spans several dialect files: the period/precision/geometry builders, the time-series and locking builders, and the parameter-format and parenthesized-literal builders all hit the same break.

The SYSLIB/SYSFNLIB case needs more than a rename. The old code wrote the bare Operator.Period, and I don't want to depend on a bare Operator resolving to the ANSI enum. The dialect namespace probably has, or may gain, its own Operator or Keyword types, since it already has its own Keyword next to the ANSI one. So I write global::Miberia.AnsiSql.AST.Operator.Dot in full. In the sibling files I also qualify the dialect keywords, such as St_geometry, Sysudtlib, Vardate, Hours, Ins, Load, Mode and NoWait, with global::Miberia.T12Data.Sql.Ast.Keyword. That way the ANSI/dialect split is visible in the code and cannot flip silently if a using directive changes. For the parentheses I keep the short Punctuator name because the dialect has no competing punctuator type that I know of. This is worth checking once the build runs.

I could add obsolete aliases with the old names to the ANSI enums instead of touching every caller. I prefer to follow the new names. Aliases on an enum create duplicate values, which confuse switch statements and ToString in the printer. They would also spread two spellings for the same token through generated code. The name Aas is unclear as a spelling, but it is what the ANSI keyword set now exposes for AS, so TRY_CAST has to use it.

Behaviour has to stay exactly the same. Each builder still passes the same comments value to every token it creates, for example the keyword, both parentheses and the AS in TRY_CAST, and the SYSLIB keyword and its dot. The optional parts stay as they are: the NAME keyword and commas chosen by the default-value flags in XMLELEMENT, XMLFOREST and the XML common functions, and Option.New wrapping of nullable arguments. Only the enum member on each token changes. One thing I need to confirm is that Lpar, Rpar and Dot render as "(", ")" and ".", and Aas as "AS". If the rename also changed the printed text, the output SQL would change, and that would be a real bug, not a naming fix.

Beyond these files, I need to search the whole dialect project for LeftParenthesis, RightParenthesis, Operator.Period, Operator.Multiplication and Keyword.As. That includes hand-written parser actions and tests, not just the emitter partials. Any leftover reference would keep the build broken.

For tests, I would emit a few nodes and compare the printed SQL against fixed strings. TRY_CAST should produce its keyword, an opening parenthesis, the value, AS, the type and a closing parenthesis. SYSLIB and TD_SYSFNLIB should each be followed by a period. XMLAGG should produce its keyword followed by parentheses. PERIOD(...) and the undefined integer precision should render with parentheses and "*". A test that attaches a comment and checks it appears on each token would confirm the comments threading did not change.